The map reacts only to flicks and taps. It ignores the moment a finger touches down and the moment it lifts, so it cannot respond while a finger rests on it or when the finger comes off. The map should react to presses and releases as well.

Today Map subscribes in OnEnable to StateChanged on its FlickGesture (handled by Swipe) and its TapGesture (handled by HandleTap), and unsubscribes both in OnDisable. Nothing listens for press or release, so touch-down and touch-up never reach the map. I want to follow the existing pattern. I'll fetch the PressGesture and ReleaseGesture components and hook their StateChanged events to new HandlePress and HandleRelease methods. Each subscription in OnEnable gets a matching unsubscription in OnDisable, so re-enabling the map never stacks duplicate handlers.

The comment notes that TapGesture has to be on the object already. The press and release gestures probably aren't guaranteed either, so I need to check whether RequireComponent covers them. If it doesn't, they must be added to the map object in the scene, or GetComponent returns null and OnEnable throws. The handlers should probably act only on the Recognized state, as the tap handlers elsewhere do. A test should check that each handler fires once per press and once per release, that both stop firing after the map is disabled, and that a disable followed by an enable doesn't double-fire.